Several monitor clients each carry their own private copy of a type-restricting binder for BinaryFormatter when they deserialize received packets: the Dalretra client, the Dalretra1 and Dalretra3 clients, GoodweET and the TestPM product monitor. The copies have drifted apart. Some accept any generic collection while others accept only List, Nullable is handled differently, and DateTimeOffset is allowed in one place only. I want every monitor client to apply one consistent, centrally maintained rule for which received types are accepted, so that later fixes only need to be made once.

In this client, DataRcv builds a BinaryFormatter and gives it the nested PacketBinder. BindToType resolves the type from typeName and assemblyName and throws a SerializationException ("Type not allowed") if the type is unresolvable or fails IsAllowed. IsAllowed recurses into array element types. For generics it accepts only List<> and Nullable<> with allowed arguments. It also accepts primitives, enums, string, decimal, DateTime, TimeSpan and Guid, and otherwise only types from the assembly of Dalretra_Device_MonitorClient. The other clients repeat this logic with small differences: namespace-based checks in Dalretra3, a RcvTypes assembly list in GoodweET, and two assemblies in Dalretra1 and TestPM.

Rather than aligning five nested copies by hand, I delete PacketBinder here and point BF.Binder at DataRcvBinder, which all the monitor clients now share. That name was already private to the Dalretra1 and GoodweET clients, so the shared version must be reachable from each client's namespace. This probably means placing it in a common spot in CommunicLib, and that still needs a look. Once the nested class is gone, this file no longer needs its System.Collections.Generic and System.Runtime.Serialization usings. The same cleanup applies in the other files.

The main risk is behavioural drift. The shared rule has to accept every type these packets really carry: LineConnection and Protocol info, the device data classes, arrays and lists of them, and probably nullable fields. Where the old copies disagreed, someone has to check which behaviour the shared one keeps. A test should round-trip each packet type each client handles through the new binder. It should also check that a type from outside the permitted set still raises SerializationException, and that the existing catch around Deserialize still handles that exception.